Several LCFG read and write calls for the PPG and ECG applications wrap their command constants in a `(byte)` cast, and one power-manager address is wrapped in a `(ushort)` cast. Neighbouring calls, such as those for BCM and EDA, pass their constants directly. The casts are noise, so the call sites read inconsistently. They should read the same way across all applications, with no change in behaviour.

Right now `Write_LCFG_PPG` and `Read_LCFG_PPG` pass `(byte)M2M2CommandSerializer.RALDAREN_MAIL_APPLICATION_SENSOR_PPG_CMD_WRITE_LCFG_REQ` and its READ counterpart into `MultiviewLcfgWrite` and `MultiviewLcfgRead`. Elsewhere, the ECG and PPG branches of the generic LCFG read/write helpers and `ECG_WriteRegiser`/`ECG_ReadRegister` cast the same way. The BCM and EDA branches beside them pass their `..._LCFG_REQ` constants with no cast. They go into the same `ReadLcfgField` parameter, so the uncast form evidently compiles there. That suggests the PPG and ECG constants are probably already byte-compatible and the casts are leftovers. I want to drop every such cast together so no call site keeps the odd form. The same applies to the `(ushort)` on `m2m2_cmd.RALDAREN_MAIL_ADDR_SYS_PM` in the MCU-type query.

I still need to confirm how the PPG/ECG constants and `RALDAREN_MAIL_ADDR_SYS_PM` are declared. If one is a wider integer or an enum, removing the cast either fails to compile or picks a different overload of `MultiviewLcfgWrite`/`MultiviewLcfgRead`. The build is the first check. Beyond that, a test should show that PPG and ECG LCFG read and write requests carry the same command byte on the wire as before. It should also show that the MCU-type reply is still matched against the PM address.